The shell's main view model no longer compiles against the current SDK and model libraries, and that blocks the whole UI project from building. The selection-order toggles (logical versus physical) and the zoom percentage handling have to keep working exactly as they do now. The file should build cleanly, without references to namespaces it does not use. This is part of bringing the editor's UI projects back to a buildable state after the surrounding libraries were renamed and reorganised. Without it, nothing that depends on the shell can be built or tested.

The view model exposes two boolean properties, LogicalOrder and PhysicalOrder, plus a read-only check. Each compares Document.SelectionOrder against a SelectionOrderType value. The setters assign that value, publish a CompositePresentationEvent<bool> through DocumentFactory.TheEventAggregator and raise property-changed. The comments note that property-changed is raised even when the value is false or no document is open, so the bound radio pair stays consistent. The zoom code parses a percentage, converts it to a factor with Convert.ToDouble(parsedValue / 100d) and calls PageViewHandler.ZoomTo. The reverse path formats the current zoom with Convert.ToInt32(currentZoom * 100), which rounds half to even as the comment says.

The build failures come from three places. First, the enum members are referenced as SelectionOrderType.Logical and SelectionOrderType.Physical. The SelectionOrderType the file now resolves probably names them LogicalOrder and PhysicalOrder. Second, the file imports a long list of namespaces it does not appear to use: the Acrobat interop namespace, several CyviDor.Model.Common content and structure namespaces, the compliance namespace, the Infrastructure view-model namespace, the Structure SR/Support/ResultMember namespaces and PDFModel. Some of these probably no longer exist in the reorganised libraries. Others probably drag in types that clash with names used here. Third, a bare Convert is probably ambiguous now. A type or namespace called Convert is likely reachable from GarsaNex.LanteTro.PDF or one of the imports, so the compiler no longer resolves it to System.Convert. I still need to confirm which of these is the actual cause for each error.

For the enum, I rename the five references to LogicalOrder and PhysicalOrder. That covers the getter and setter of both properties and the read-only physical check. I don't add an alias or an extension that maps the old names, because the enum is the source of truth and a shim would just hide the mismatch. For Convert, I fully qualify both calls as System.Convert. A using alias at the top would work too, but it would silently change what Convert means for the whole file. Qualifying the two call sites is narrow and obvious to a reader. For the imports, I drop the ones that nothing in the file needs rather than trying to fix their paths. Keeping dead imports only keeps the risk of further ambiguity.

Behaviour should not change. The selection logic, the event publication and the unconditional RaisePropertyChanged stay as they are, and only the enum member names differ. The zoom conversion keeps the same arithmetic, and System.Convert.ToInt32 still rounds half to even, so the comment's examples (0.025 gives "2", 0.035 gives "4") still hold. The read-only physical check still dereferences Document without a null check. I am not touching that here.

Other files need matching work. Elsewhere the FixedWizard code still names CommonLook.PDF.SataLiteResources.Operations, and the other part of this view model uses an older logger namespace and a LanteTroSelection property. Those need to point at the current namespaces and member names in the same pass. After removing the imports, I also need to make sure every type still used in this file resolves, for example the ZoomTo parameters, eAVZoomType and the Structure types.

The first check is simply that the project compiles. Beyond that, a test should confirm two things: setting LogicalOrder to true makes Document.SelectionOrder equal LogicalOrder and publishes the event, and setting PhysicalOrder to true does the same for PhysicalOrder. The zoom formatting should also be checked so that a factor of 1.5 yields "150" and the half-to-even cases keep their documented results. Whether the view model can be built outside WPF in the test setup still needs a look.